The test helper's doc comment says the entry host is built from "001's own AssemblyInfo.cs and SignConfig.xml". "001" is an unclear name that readers of the tests will not recognise. The comment should say plainly that these are the program's own files, so the setup is understandable.

The comment explains why Run executes code in a separate process. The program reads its AssemblyTitle and the embedded ZenreVik.SignConfig.xml from the entry assembly, and its data folders from Application.StartupPath. The test runner has neither, so code runs in ZenreVik.Tests.EntryHost.exe. The comment says that host is built from "001's" AssemblyInfo.cs and SignConfig.xml. What "001" refers to is unclear. It probably means the main program project, but a reader has no way to resolve it. I'll replace it with "the program's own", which states the intent: the host mirrors the real program's assembly metadata and signing config.

This is a wording fix only, and behaviour does not change. I keep the rest as it is, including the notes about the lambda capturing nothing and XDG_DATA_HOME mapping to DataHome. I should probably check whether other comments or the EntryHost project description still use the "001" label and reword them the same way. No test needs to pin down a comment edit.